Lists built on the desktop list base class have no way to find out which sort the user chose for them in the sort setup (SortData). Each list has to dig through the XML itself, or ignore the choice. Derived lists should be able to read the chosen column and direction directly, so they can honour the user's choice.

Today the base class exposes the entity list, but nothing about sorting. The user's choice lives in xmlData as a Sort element carrying column, sortdirection and listtype attributes. I'll add a private helper that picks the first Sort node and keeps it only when its listtype equals this list's sortListType. A setup saved for a different list then never leaks in. On top of that helper, two protected properties give derived classes the column, which is empty when nothing applies, and the direction. The SortDirection property shares its name with its enum type. C# resolves that, and it reads naturally at call sites.

The edge cases are a missing Sort node, a node for another list type, and missing attributes. All of these fall back to an empty column and Ascending. Only the exact text "Descending" yields Descending, and any other value means Ascending. A test should pin down each fallback and the listtype mismatch. Derived lists still need to be updated to use these properties, and I need to check which ones apply the sort.